Stamping wrapped column text into a PDF puts each column's text block inside another block that is already open, which leaves the page content malformed. Also, when the template is missing, RewritePdf still returns the output path even though no file exists. Wrapped stamps should produce well-formed text blocks, and a failed rewrite should return an empty path.

Right now the stamping method calls content.BeginText() before looping over the parameters and content.EndText() after the loop, whatever the wrap flag says. When wrap is set, the text goes through a ColumnText built on the same content, and a column probably writes its own BT/ET pair. That pair lands inside the outer one, so the operator stream contains "BTBT". I can't drop the outer block, because the plain line path still needs it. So I make both BeginText and EndText depend on !wrap. That keeps them paired in both modes. The test should join the page's BT and ET operators in order and check that "BTBT" never appears.

Separately, the catch block in RewritePdf is empty, so outputPathFile keeps whatever path was built before the exception, and callers think a file was written. I set it to "" in the catch, and the test now expects "" for a missing template and checks that no file exists. Callers that use the return value still need a look to confirm they handle an empty string.